The test base class cannot yet support combat tests in which enemies shoot the player, because there is no quick way to make one enemy land a single accurate shot. Each test should also start a fresh game from the main menu, whatever state the previous test left behind.

Right now StartGame clicks the "LoadByIndex 1" button on the Canvas and waits 1.1 seconds. That assumes the menu scene is already active. Tests like the pause one end on other screens. If a test calls StartGame after one of those, or a second time inside one test, the click probably lands on nothing. Loading scene 0 first with SceneManager.LoadScene puts every StartGame back on the menu, so the click always has a target. I still need to check that the runner's SceneManager supports this.

For fire and water effects, I want one shot that always hits. Setting EnemyShootAi's timer or AI up for this would be fragile. A simpler helper spawns the named enemy straight above the player at dy, which defaults to 2.5. It sets EnemyStats._accuracy and failChance to 0, calls Shoot directly, then destroys the enemy so it can't act again. The projectile has to outlive its shooter. Tests should pin down that burning shows up after a delay and that two freezes cost a heart.